In the credential lookup, the local variable that holds the cached or new credential is named Credential, the same as its type. This makes the method hard to read and easy to misread. It should follow normal camelCase local naming, with behaviour unchanged.

The method searches ListCredential for an entry whose User, Contract and Pass all match. If none matches, it creates a new Credential and adds it to the list. It then opens and immediately disposes a ModelDataContext. On success it sets auth to true, and on any exception it sets auth to false, before returning the instance. The local variable holding that instance is called Credential, which shadows the type name. So "new Credential(...)" and "Credential.auth" sit side by side, and the reader has to work out which is the type and which is the variable.

I'm renaming only the local to credential at each use: the lookup, the null check, the assignment, the Add, the context construction, both auth assignments and the return. The type name in the constructor call stays Credential. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests of cache reuse and the auth flag should pass unchanged.